Opening a serial port that is busy or does not exist throws an exception that escapes to the caller, while an already-open port simply gets False back. Callers should get one consistent answer: any failure to open the port should come back as False, and the code comment should say so. Separately, the places that pick a UTF-8 or ASCII encoding should compile the same way in every build and test setup, with no doubt about which `Text` they mean.

Today `SharedFunction.OpenSerial` returns False for a missing port object or one that is already open. Otherwise it sets `PortName` and `BaudRate` and calls `m_Serial.Open()` with nothing around it. So a busy port, a name that does not exist, or a refused access becomes an exception in whatever code called it, and its doc comment says exactly that. I want failures to behave like the already-open case, so I wrap `Open()` in a Try and return False on any exception. Catching every exception is deliberate: the failures that can come out of `Open` differ in type, and the callers only need a yes or no. Fixing this once in the helper is better than asking each caller to add its own Try. I still need to check that callers act on the False, for example by leaving the form's open/close button in the closed state. One edge case stays as it is: `PortName` and `BaudRate` are already set when `Open` fails, so a False here does not mean the settings are unchanged. The doc comment only promises unchanged settings for an already-open port, and I keep it that way.

The `Text.Encoding.UTF8` and `Text.Encoding.ASCII` references in `StreamWriternode` and `RuningLog` depend on `Text` resolving to the `System.Text` namespace. Inside these classes that may not hold, since a `Text` member or a different set of project imports could win, so I write `System.Text.Encoding` in full. A test should open a nonexistent port and assert that the helper returns False and that the port is still closed.